When a player is signed in to Google Play, changes to the sound, music or skin settings are lost: after restarting the game, the old values come back. Players expect their settings to stick across runs whether or not they are signed in.

SoundSet and MusicSet in SettingsMenu, and the skin save path in GUIScript, all write the new value into UserDataScript.GameData and then call UserDataScript.SaveData(false). Progress saves evidently survive a restart when signed in, but these settings do not. The false argument is probably what skips the fuller save path, such as also updating the cloud copy. On the next start, the signed-in load then probably brings back older data that still holds the previous muteSound, muteMusic or skin. I still need to confirm this in UserDataScript.

The simplest fix is to make these three callers pass true, the same as the saves that already persist, rather than changing SaveData itself or reworking how cloud and local data are reconciled. That keeps the fix narrow. It costs an extra save each time a toggle changes, which is acceptable for rare user actions. I should check that passing true does no harm when the player is signed out, and look for other settings that still pass false.

A test should sign in, make some progress, toggle sound off and restart, then assert muteSound is true. It should then pick skin 2, restart, and assert the skin is 2.